The settings form's dropdowns for powerflow type, powerflow precision and microgrid controller type should list every available option, show names rather than numbers, and open on the saved value. Merely opening the form must never change any stored setting.

The form's constructor sets up the property descriptions, then assigns mySettings to PRMSettingsBindingSource.DataSource and rebinds gridMicrogrids. The combos need their full set of choices before that assignment, so the binding can match the stored value to an item. I plan to fill comboPFType, comboPFPrec and comboMGController with the raw values of PowerflowTypeEnum, PowerflowPrecisionEnum and MicrogridControllerSettings.ControllerTypeEnum. Holding enum values rather than strings lets a SelectedItem-style binding compare against the setting directly. A Format handler turns each value into its name; I still need to confirm that handler exists and is wired to all three combos.

I am avoiding a combo DataSource because data-bound combos usually select the first item automatically. That selection could push a default back into the settings before the binding has read the real value. Using Items.AddRange leaves nothing selected, so nothing is written early. The items must go in before the DataSource line. comboMGController is probably bound to the current microgrid rather than mySettings, which needs checking. A test should open the form with non-default values in all three settings and confirm they are unchanged, shown by name, and that every enum member is listed.